Rebuilding a Tilemap from the editor, outside play mode, piles things up. The old entities are not removed, so each rebuild adds a fresh set of entity GameObjects next to the previous ones. Every chunk's old texture and sprite are also left behind when new ones are made. After a few rebuilds the scene holds duplicate entities and leaked assets. A rebuild in the editor should leave exactly one set of entities, matching the entities list, and should not leave stale textures or sprites in memory.

Right now TeardownEntities only does anything when Application.isPlaying is true. In that case it destroys each child Entity's GameObject and clears the entities list. Outside play mode it does nothing, so AddEntities adds a new set beside the old one. The chunk loop reuses existing Chunk objects so their renderers survive, but it assigns a new Texture2D to chunk.buffer every time. Later a new Sprite.Create result is written over chunk.sprite. The previous objects are never destroyed, and since they are engine objects, nothing frees them.

For entities, I'm adding an editor branch that uses DestroyImmediate on each child Entity's GameObject and then clears the list. Deferred Destroy isn't allowed in edit mode, and play mode keeps its Destroy path unchanged. For textures and sprites, I'm calling DestroyImmediate on the old buffer before making a new one, and on the old sprite before making a new one. Recycling them would be an alternative, but chunk sizes can change when the map is resized, so a clean replacement is simpler. One concern: DestroyImmediate on a texture or sprite during play mode is immediate, but these are runtime-created objects that nothing else should still reference. I should check that the renderer's sprite is reassigned right after. A fresh chunk has null fields, and the null checks cover that.

A test should load the Sandbox scene, switch play mode off, call Build again, and assert there are three Entity components under the map and three entries in entities. Three is the count that test expects.